In the circle search setup dialog, after you open the second tab and then go back to the model registration tab, the figure-setting control does not return to its original spot. A model figure drawn there afterwards is also not stored as the model. It should be saved in the first figure slot and no other slot. Going back to the model tab should fully restore it, so registering a model works no matter which tabs were visited first.

When the tab index changes back to 0, the form only moves figsetSetting back into grpModelRegist and clears DeleteDisable. Visiting tab 1 changes more than that. Tab 1 also changes the control's location, as its own comment says, and its identifier. After a return trip the control therefore sits wherever tab 1 put it, and its DataIdentNum_Figure still points at tab 1's figure. A model figure drawn in that state probably goes into the wrong slot, so the model slot ends up empty or a second Figure entry gets written.

The fix is to restore both values in the case 0 branch. For the location, I capture figsetSetting.Location once in NormalForm_Load, just after InitControl so the designer layout has been applied, and I keep it in a private Point field. Hard-coding coordinates would break whenever the designer layout moves. For the identifier, I set DataIdentNum_Figure to 0, since the model is figure 0. I'm not touching tab 1's handling, because it already sets its own state when it is entered. I also update the comment to list location and identifier.

The test switches tabs from 0 to 1 and back, then checks that the control's location matches where it started. It enters edit mode and drags on imgMain using left-button down, move and up window messages, ends edit mode, and asserts FigCount is 1. After OK, the unit data should have Figure0 set and no Figure1. That pins down both the location restore and the slot the figure is written to.